When a module role is duplicated, the dialog asks for the copy's name, but whatever the user types is ignored. The copy always gets the suggested name, such as "Admin_Copy". The copy should take the typed name. The dialog should also reject a name that is invalid or already used by another module role in the module.

Today the Duplicate handler builds a suggested name from the original's name plus "_Copy" and opens a NameEditorForm with it. If the result is OK, it goes on to clone using `suggested`. It never reads the dialog's selected name, so the user's edit is lost. The dialog also has no validation attached, so the user could type a name that clashes with an existing role or breaks the naming rules. The fix is to copy `dialog.SelectedName` into `suggested` once the dialog is accepted, so the rest of the cloning code stays unchanged. I also chain `ValidateName` onto the form, using `NameUtil.ValidateNewName` with `ModuleRole.NameConfig` and the names of `this.document.ModuleRoles`. That way a bad or duplicate name is rejected inside the dialog rather than after it closes.

A test should drive the Security form through a real duplicate flow. It selects a role in the grid, presses Duplicate, types "Auditor" and commits. It then asserts that the module lists both roles in order and that the user role holding the original also holds the copy.